Several views use local variable names with a trailing underscore or a digit, such as `done_` in the bill print status, `long_`, `back_`, `at0` and `open2`. These names are hard to read and say nothing about what the variable holds. They should get clear, descriptive names so the UI code is easier to follow. Nothing should change in what users see or in how the views behave.

In BillView, the print-status block pattern-matches `_printDone` into `done_`. It then uses that local three times: to choose the text, colour and test id by `Outcome`, to show the mark-failure line from `MarkFailedReason`, and to decide whether the retry button appears for `PrecheckOutcome.Failed`. The underscore probably started as a way to avoid a clash, but nothing else in scope is called `done`, so plain `done` works and reads better. The sibling views have the same problem. In OrderDetailView, `long_` is really the flag for a wait of 30 minutes or more, so `overdue` says what it means. `cachedAt`, `backButton` and `openButton` likewise describe what those locals hold.

This is a rename only. The pattern tests, the switch arms, the colours, the test ids and the retry wiring through `Print(retry: true)` all stay as they are. I rename every use inside each scope so that no reference is left pointing at the old name, and the compiler will catch any I miss. No behaviour changes, so the existing UI tests that use test ids like `bill-print-retry` and `bill-precheck-mark-failed` should keep passing unchanged. No new test is needed.